A DATA settings request cannot carry the access overload class, and the base DATA request and response messages cannot be written or read through the presentation list's XML serialization. The access overload class should round-trip, and plain DATA request and response objects should serialize and deserialize without failing.

The polymorphic member in this presentation class lists its allowed element types through XmlElement attributes. The list covers PoundPoundCommandRequestDATASettings and the MobileIP and EVDORevA request and response types, but not PoundPoundCommandRequestDATA or PoundPoundCommandResponseDATA. XmlSerializer only accepts runtime types that are declared this way, so serializing a plain DATA request or response probably throws. Reading one back would probably not resolve its element name to a type. I am also giving the settings request an m_strAccessOverloadClass string, which the DATA flow needs to carry.

I am registering the two base types the same way as their neighbours, using lowercase element names: "poundpoundcommandrequestdata" and "poundpoundcommandresponsedata". I am not using XmlInclude on the base class, because that would break the file's existing pattern. The base classes probably need the same root and serialization attributes as the subclasses, and that still needs a look. A test should round-trip the base request, the base response, and a settings request with the overload class filled in.